Schedules that cross midnight are saved wrongly. The calendar day comes from the chosen date and only the clock time from the start and end pickers, so a schedule on 5 March from 22:00 to 01:00 is saved with its end before its start. Both adding and editing have this problem. The end should fall on the next day instead.

When saving fails with an unexpected error, the loading overlay closes but the user is told nothing. A general error message should appear.

Opening an existing schedule for editing also relies on a selected channel that may not be set yet. It should choose the scheduled channel again by the selected antenna.

Both the add path and the edit path build scheduleParamsInfo.startTime and endTime the same way. The year, month and day come from AddScheduleModel.DateTime, and the hour, minute and second come from StartTime and EndTime. The comment already admits the flaw: a 22:00 start with a 01:00 end puts both on 5 March, so the end comes first. I plan to move endTime forward one day whenever it is strictly earlier than startTime. I will do this in both paths, right after the two values are built.

I put the check there so that the block that follows still runs last. That block applies when !EndTimeVisibility, for a viewing, and probably resets endTime to an hour after the start. So viewings keep their fixed duration whatever the rollover did. Because the comparison is strict, equal start and end times stay on the same day. A 23:00 start with a 00:00 end becomes midnight on the next day, which is what users mean.

The inner catch in each path that logs ex2 currently hides the loading overlay and stops there. A failure there looks to the user like nothing happened. I want to add a call to ErrorMessages.ShowErrorMessage with ExceptionMessageCategory.UnknownError in both places, after LoadingHide. That way the dialog does not sit behind the overlay. This matches the instant recording path being changed alongside, where an IvyCoreException now hides the overlay as well as going to the message dialog.

When an edited schedule's channel is found, the channel-list setup compares chNo.Type with addScheduleModel.SelectedChannel.Type. The comment warns that SelectedChannel must not be null at that point, and on a fresh edit that is fragile. The antenna is the thing that decides which channel list is being sorted, so I will compare against SelectedAntenna.Key instead. I still need to confirm that the key has the same type as the channel's Type. I also need to check whether SelectedAntenna can itself be null here. The comment should then say "antenna" instead of "channel", and the null warning can go.

Tests should pin down several cases. A date of 5 March with 22:00 to 01:00 should give an end of 6 March 01:00 on both add and edit. Equal times should stay on one day. A viewing should still end an hour after its start. A forced unexpected exception on save should both hide the overlay and show the unknown-error message. Finally, opening an edit with no channel selected should not throw and should reselect the scheduled channel when its type matches the selected antenna.